When a scenario tab is closed, the scenario's Events and PopParams managers still hold handlers that belong to the disposed tab's child controls. The scenario keeps those controls alive and can call into disposed controls. Closing a tab should leave no such handlers behind.

The control's unsubscribe code already detaches SdmChanged from the scenario and from the HexMap and Barrier series managers. It also detaches _esCtrl.ChangedHandler from Events.Changed. Other handlers are probably wired up in the constructor but never detached: _simParCtrl.ChangeHandler on Events.Changed, and _esCtrl.ChangedHandler on PopParams.Changed and PopParams.Renamed. After disposal the scenario still references those child controls. I am adding the three missing -= lines next to the existing ones, using the same delegate types as the subscriptions. That mirrors the constructor exactly, and I would rather not switch to a broader scheme.

The existing close-tab test checks that the page is removed, that the scenario is no longer open, and that the control is disposed. I am extending it to read the backing delegate fields Changed on Events and PopParams and Renamed on PopParams. The test asserts that no invocation target is a Control. A null field, where no subscribers remain, has to count as empty.